The UDF packager carries code that does redundant work. The constructor fills the temp path buffer twice and keeps a comment explaining why the first fill doesn't matter. The progress reporting casts the device state to the type it probably already has before turning it into text. Readers have to puzzle over this noise. Tidy it up without changing behaviour: same temp-folder fallback, same state text.

In the UDFPackager constructor, _tempPath is first built from baseTempLocation. It is then immediately overwritten by a conditional that uses Path.GetTempPath() when the location is null or empty, and baseTempLocation otherwise. The first StringBuilder is thrown away, and a comment exists only to explain that. I'll drop the first assignment and shorten the comment to state the fallback rule. The conditional already covers both cases, so null, empty and ordinary locations behave exactly as now, and the trailing-separator handling after it is unchanged.

The three ProgressEventArgs builders each wrap status.DeviceState in a DeviceState cast before calling ToString(). Removing the cast only keeps the output the same if the property is already typed as DeviceState. If it were an integer, ToString() would produce digits instead of the enum name. I need to confirm the property's declared type before simplifying. I expect it to be the enum, since the rest of this cleanup removes similar redundant enum casts and qualifiers elsewhere. BytesDone and TotalBytes stay as they are. A test should check that a null or empty base location gives a path under the system temp folder ending in a separator. It should also check that the progress State text is the enum member name and not a number.